The linked-info panel shows nothing for tasks, appointments and contacts that the synchronization has already linked to CRM records. Its lookups ask for the CRM id under the old mapping categories (Activity, Meeting, AddressBook), not the ones the synchronization now records these items under. So the panel fails to find the linked opportunity, appointment or contact. Users should see the linked record again for synchronized items.

In the linked-info form, the task, appointment and contact handlers read the Outlook EntryID before releasing the COM object. Each then calls GetTorleviaEntityID on OAStorage with an EntityType and passes the result to GetTaskById, GetAppointmentById or GetContactById on PStorage. The types passed are Activity, Meeting and AddressBook. The synchronization side now reads mappings under EntityType.Task and EntityType.Appointment, for example in ReplicateThisObject. The folder checks elsewhere use folder-specific types such as ContactFolder, CalendarFolder and TaskFolder. So the lookups here probably return no id, and the panel stays empty.

The fix is to pass Task, Appointment and Contact, the types under which the items are mapped. Contact is an inference from the pattern, and I still need to confirm that contacts are mapped under it. I keep the EntryID read and the COM release order as they are, including releasing the contact only after the lookup. I should search for other callers that still pass Activity, Meeting or AddressBook, and check whether those enum members remain in use anywhere. A test should map an item under each new type, open the panel, and assert that the matching CRM record is found. It should also confirm that an unmapped item still shows the empty state.